Under Mono, the external backup in LegacyBackup's DoExtBackup fails when the save dialog returns a path that uses forward slashes. Splitting the folder from the file name then breaks. Backups should work whether the chosen path uses "/" or "\" as the separator, so Mono users can back up.

DoExtBackup derives the target folder with Mid(backupFullPath, 1, InStrRev(backupFullPath, "\") - 1). It then creates that folder if it is missing. The old comment already warned that with no backslash the length works out to -1 and Mid throws. Under Mono the save dialog hands back paths like "/home/user/x.bak". These contain no backslash, so the backup dies before it starts. The extension split earlier in the method probably also splits on "\" for the file name.

The simplest fix is to normalise the path once, at the top of the method, by turning every "/" into "\". Then every later split sees the separator it expects. MONO_IOMAP maps "\" back to "/" when the file is actually opened. I prefer this to rewriting each Mid/InStrRev call with Path APIs, because those splits appear more than once and a single line covers them all. A fully relative name with neither separator would still hit the -1 case. Tests should pin down that a "/"-separated path yields the right folder and that Windows-style paths come through unchanged.